Two problems in the download-recovery window when running under Mono. The button that opens the delivery folder does not open it outside Windows. "Verify all" skips a request whenever the previous one is deleted after downloading. Users need the folder to open in their desktop's file manager, and every pending request should be verified in one pass.

btnAbrirDirDescargas_Click hands Zenvovia_STD.Directorio_Entrega straight to Process.Start. On Windows the shell opens the folder. Mono since 6.6 does not pass a bare folder path to the desktop opener, and the stored path may carry backslashes. So outside Windows I check IO.Path.DirectorySeparatorChar for "/". In that case I call xdg-open explicitly, with the path quoted and backslashes turned into "/". The Windows branch keeps the existing call. I branch on the separator rather than a platform enum because that is the exact condition that makes the path form matter.

In the verify-all loop, each iteration sets CurrentCell to row i and does PerformClick on btnVerificarSolicitud. When that verification deletes the request, VerificarTodoSolicitudBorrada comes back true, the grid shifts up, and row i now holds the next request, which the loop then steps past. Decrementing i when the flag is set revisits that position, and the flag is reset afterwards as before. I still need to check how the loop's upper bound behaves as rows disappear, so it never indexes past the end. A test should verify several requests that are each deleted once downloaded, and assert that none remain afterwards.